ParseShips in SpaceWavesManager is harder to read than it needs to be. It has a redundant char copy, a prefix on the index name whose meaning is unclear, and a throwaway local for the enemy type. As part of a naming cleanup across the codebase, tidy it so it reads clearly, with identical behaviour.

ParseShips loops over each character of the wave string. For each one it copies the loop variable into a char declared outside the loop, then subtracts '1' to get a prefab index in enemyShipsPool.prefabs. It gets the EnemyShip component from that prefab, stores its type in a local, and adds it to a list, which it returns as an array. The outer char and the type local add nothing. The "s" prefix on sPrefabIndex is unclear, and the other cleanups in this pass replace cryptic names like fmc, p and traj with descriptive ones. So I'll use the loop char directly, rename the index to prefabIndex, and add enemy.type straight to the list.

This is a pure readability change, so behaviour must not move. The mapping from '1' to index 0 stays the same. Characters outside the valid range still fail exactly as before. I'm not adding validation here, because that would change behaviour and belongs in its own change. A test should check that a string like "12" gives the types of prefabs 0 and 1, in order.